The skull enemy's update logic states its direction and patrol checks as negated comparisons, such as "not less than or equal to zero" or "not less than or equal to travelDistance". These double negatives make it hard to see which way the skull charges, when it turns around, and which way it faces, and they conflict with the plain wording of the comments above them. The checks should read as direct comparisons that say what they mean. Behaviour must stay exactly as it is, including the zero-velocity and boundary cases, because these checks control combat and patrol.

In Update, the skull casts its rays from half a unit below its centre. It attacks right only when !(velocity.x <= 0) holds and left only when !(velocity.x >= 0) holds. So it charges only when it is moving strictly right or strictly left, and at zero velocity it charges neither way. The patrol turn fires when !(distance <= travelDistance) holds, which means strictly beyond the limit. Switch clears when !(distance >= travelDistance) holds, which means strictly inside. At exactly travelDistance nothing happens. Facing uses !(velocity.x <= 0), so zero faces the same way as moving left, as the comment says. Each negation is the strict opposite comparison, so I am replacing them with velocity.x > 0, velocity.x < 0, distance > travelDistance and distance < travelDistance.

I am keeping the explicit comparisons rather than folding the direction logic into a helper built on Mathf.Sign. Unity's Mathf.Sign returns 1 for zero, so it would quietly turn a stationary skull to face right and let it charge right. That is exactly the edge the comments describe. Direct comparisons keep the strict bounds visible. They also keep the equal-distance dead zone, where Switch neither sets nor clears. One difference is only theoretical. For NaN, the negated form is true and the direct form is false. A NaN velocity or distance would already be a broken state, and I don't think anything relies on it, though it is worth keeping in mind.

The same negated pattern is being rewritten in the river barrel, the rain spawner, the rain zone and the smoke monster, so the project reads consistently. A check of this script should cover three things. At velocity.x of 0, no attack starts and the left-facing rotation is used. At distance equal to travelDistance, Switch and the velocity stay unchanged. Just past the limit, the velocity and originalVelocity flip once.